DATEVALUE with only the text argument, such as DATEVALUE("2004-04-05"), does not reliably parse, because the omitted format does not fall back to the default date patterns. Omitting the format should behave like giving no format, so plain date strings convert without a pattern.

The evaluation method currently passes format.AsString straight to DataConvert.stringToDate, even when the caller left the format out. An omitted argument arrives as VoidData.VOID, not as a null reference. Its AsString is probably not null, so stringToDate never sees the null that makes it choose its default patterns. It may then try to parse with an empty or meaningless pattern and return the wrong date or fail. The old comment says the conversion decides the default, but that only holds if it actually receives null.

I will check for VOID at the call site with object.ReferenceEquals(format, VoidData.VOID) and pass null in that case. I prefer this to changing VOID's AsString, which other functions probably depend on, or to teaching stringToDate about expression types. An explicit format, including an empty string, still goes through unchanged. The shared test suite probably exercises this path, since MONTH(DATEVALUE("2004-04-05")) is expected to give 4. A test should cover that one-argument call and also a call with an explicit format.